The service bill form still derives from the older FormDataEntryXtra base. Several of its fields still use the old text, combo and ribbon button types: the description, note and reference text boxes, the pay-method combo, and the print, settings, services and large-picture ribbon controls. Other data-entry forms, such as the HR refinement cards, the report builder and the receivables schedule, are moving to the Dalratra-branded base form and control families. The service bill should follow, so that its behaviour and look match the rest and the old Xtra families can eventually be retired.

Right now ServiceBill is a partial class that inherits FormDataEntryXtra from Dalratra.Forms.InheritsXtra. Its fields are typed from the old families. descriptionText, noteText and referenceText are Dalratra.Controls.EnterDataXtra.XtrDataText, and CmbPayMethod is EnterDataXtra.XtrDataCombo. printButton, settingsButton and servicesButton are Dalratra.Controls.XtraControls.XtrRibbon.XtrButton, and largePictureToggle is the XtrToggleButton from that namespace. The sibling forms are being moved to FormDataEntryDalratra and to the EnterDataDalratra and DalratraControls.XtrRibbon namespaces. The class names stay the same in those namespaces, so this is a relocation by namespace, not a rename of types.

The need is consistency. A form on the old base class will not pick up whatever FormDataEntryDalratra provides. Mixing old and new control families on one form also invites mismatched styling or behaviour. I switch the base to FormDataEntryDalratra and add a using for Dalratra.Forms.InheritsDalratra. I keep the existing usings for InheritsXtra and InheritsXtra.RelatedClasses, because other parts of the form probably still use types from there.

I am not moving everything. XtrSearchData, XtrDataNumber, XtrDataDate and XtrEnterDataGrid stay in EnterDataXtra, and SrhAgAccount, xtrSearchData2, agentSearch, projectSearch, BillGrid and quantityNumber keep those types. The other forms in this migration do the same: they move only text, combo, tree grid and ribbon button types and leave search, number, date and grid controls alone. I match that scope rather than guess at counterparts that may not exist. The fully qualified field declarations are the natural place to change, since the designer writes them that way. The unqualified namespace route seen in ScheduleReceivables would be ambiguous here, because both namespaces define types named XtrDataText and XtrButton.

Declarations alone are not enough. The InitializeComponent half of this partial class still constructs these fields with new on the old qualified types. Those constructions must be switched to the Dalratra namespaces too, or the assignments will not compile. Any code that casts these controls, or passes them to helpers typed against the old classes, still needs a look. The same goes for event handler signatures tied to control-specific event args.

Access modifiers matter for edge cases. CmbPayMethod is public, and noteText, referenceText and BillGrid are internal. Code elsewhere that reads CmbPayMethod, noteText or referenceText and expects the old type will break or need adjusting, so I will search for uses across the project. The base class change may also alter which virtual members ServiceBill overrides. Overrides of FormDataEntryXtra members need to still exist on FormDataEntryDalratra with compatible signatures, and I will check that when I build.

A test should open ServiceBill and confirm that it is a FormDataEntryDalratra. It should confirm the migrated fields are instances of the Dalratra-namespace types, and that the form loads, saves and prints a bill as before. The pay-method combo should still populate and bind, and the description, note and reference texts should still bind. The large-picture toggle and the services button should still drive itemImage and servicesViewer.